Every form that needs to find running programs by name (attendere, evento, admin, fennevia, Pulizie, autobackup, the update checker, Outlook and others) calls the framework lookup directly. Some calls pass the local computer name and some do not. Because the lookup is repeated in so many places, any change to how it behaves has to be made at each call site by hand. I want all of these lookups to go through one shared routine, so their behaviour is consistent and can be adjusted in one place. The existing kill loops and duplicate-instance checks must work exactly as they do now.

Right now Form1 calls Process.GetProcessesByName in several places. The kill loops fetch the array, kill ps1(0), sleep 300 ms and query again until the array is empty. The Pulizie wait loop counts passes with NumeroVolte. The startup check exits the application when more than one "autobackup" is found. Some of these calls pass My.Computer.Name and some pass only the name. The same pattern appears in principale, manutenzione, gestione_backup, inseriscidocumenti, lista_promemoria, the Outlook form and verifica_doppia_apertura_software. The lookup itself is never isolated anywhere, so there is no single point where its behaviour can be changed.

I'm adding one shared routine, ProcessiPerNome, and pointing every call site at it rather than wrapping each loop separately. The routine has to accept both the one-argument and the two-argument forms so each call keeps its current arguments. It has to return a Process array, because callers use .Length, index (0) and For Each. It should never return Nothing, since the callers read .Length or loop over the result with For Each. The routine must also keep matching names without the .exe extension. The comment in verifica_doppia_apertura_software relies on that, so I'm updating it to name the new routine. Names with spaces, such as "Microsoft Outlook", have to pass through unchanged.

The routine must be reachable from Form1 and from the other classes, so where I declare it needs a check. After the swap I'll search the project for any remaining direct GetProcessesByName calls. A test should confirm four things. A name that isn't running gives an empty array, not Nothing. The one- and two-argument forms agree for the local machine. The current process is found by its own name, so the "Length > 1" duplicate check still counts correctly. A name containing a space still matches.